The tutorial battle, started for a new account at tutorial step 0, is an ordinary fight against its logbook ship. The tutorial's scripted stage event never plays over it, and winning does not move the account past that step, so the tutorial cannot go on. In Tutorial mode the battle should play the script meant for it, with each tap advancing one step. A win should advance the tutorial step, and the server should be told. Once that script has played, a later tutorial battle should not replay it. Tests should cover this flow.

Today InGameScene sets up a Tutorial-mode battle like any other. Once loading finishes it sets LoadComplete and IsActivateBattle and moves state to GameState.Battle, with no tutorial script started. At the end of a fight, only the non-tutorial modes report anything, such as the PVP replay with its stars. A Tutorial-mode win reports nothing and leaves UserDataManager.Instance.TutorialStep as it was. That is why an account at step 0 stays at step 0.

I want the script chosen by data rather than hard-coded. The Tutorial metadata rows already pair a scene with a script, so at load time, in Tutorial mode only, I go through TableDataManager.GetMetadatas<Metadata.Tutorial>(). For every row whose Scene equals the scene's type name, I run its Script through UserDataManager.Instance.RunPopStageEvent. I could pass a fixed "Tutorial_Battle" string instead, but that would duplicate what the table already says. Whether a script plays only once is probably decided inside RunPopStageEvent, so I leave that to it and don't track it in the scene.

At the end of the fight, I add a branch next to the PVP one for a win in Tutorial mode. It writes a Message.Module.Play.TutorialStep to the network, so the server keeps the step, and it increments TutorialStep locally so the client doesn't wait for a reply. A loss leaves the step alone, so the player can try again. The existing shared "if (win)" handling after this branch stays as it is.

For testing, the Battle helper in BattleModesTests always uses RegionEnemyIniter with the first RegionEnemy. The tutorial battle starts from a logbook instead, so I give the helper an optional callback that edits SceneOption just before LoadScene. Existing callers pass nothing and behave exactly as before. The new test switches IniterType to LogbookOpenIniter and supplies a logbook generated from schema 5000.

The new test should check these things in order. The step starts at 0, the enemy ship has crew, and StageEventManager is running after load. Four taps, each followed by frames while Input.StandInBusy, end the script. Killing every enemy reaches GameState.End within a few frames, with TutorialStep at 1. Finally, calling RunPopStageEvent("Tutorial_Battle") again does not start the manager, which shows the script is recorded as already played.

While in this file I also want to firm up the meteor skill assertion. It currently compares total enemy HP after 80 frames with HP before the cannon shot, expecting a drop of at least 100. That total mixes the meteors with whatever the crews deal in the meantime, so it doesn't show that a meteor actually landed. I'll track the largest HP drop in a single frame over 150 frames and require at least 30, one meteor at three times the deckhand's attack. That's more than the crews' blows in one frame, so it pins the burst itself, and the earlier hp snapshot is no longer needed.